The HID binding code writes its null handle checks as nint.Zero, while the new simulator interop code uses IntPtr throughout. Reading the interop layer means switching between two spellings of the same thing. The null pointer checks should use one consistent form, and behaviour must stay exactly the same.

In this file, the device map builder compares the result of HidInterop.GetPreparsedData against nint.Zero. If no preparsed data comes back, it falls back to an identity map for usages 1 to 128. Dispose frees PreparsedData with Marshal.FreeHGlobal only when it is non-zero, then resets it to zero so a second Dispose does nothing. The axis-map code and GetPreparsedData itself use the same nint.Zero sentinel. The new SimConnect bridge is written entirely with IntPtr and IntPtr.Zero. That makes the HID code the odd one out. I'll switch the zero comparisons and assignments to IntPtr.Zero here, in the axis-map Dispose and lookup, and in GetPreparsedData's early returns.

nint and IntPtr refer to the same type, so this is a spelling change only. The declared types, such as GetPreparsedData's nint return and parameter, can stay as they are. Compiled behaviour should not change. No new test is needed. Existing coverage should still pin down three things: the fallback map when preparsed data is unavailable, and that Dispose frees exactly once and is safe to call twice.